The file refers to psAcCommon.psSymbolMethods through the alias "Bricsnet". That name suggests a BricsCAD-specific .NET API, but the class is our own symbol-naming helper. The misleading alias confuses anyone reading the block-name code paths. The alias should make it obvious that make2d3dBlockName comes from our own psSymbolMethods class, and behaviour must not change.

Right now the using directive maps Bricsnet to psAcCommon.psSymbolMethods. Both block-name constructions call Bricsnet.make2d3dBlockName with psEnterpriseCode, crossRefValues[4] and crossRefValues[1]. Each call sits inside a check that crossRefValues[2] and [3] are non-empty. One call feeds a block insert path, and the other feeds insertPnGuts. The alias name suggests a host-CAD library, which misleads readers about where the method lives. It may also mislead anyone porting between AutoCAD and BricsCAD. I will rename the alias to psSymbolMethods so it matches the real class name.

I could drop the alias and fully qualify each call, or import the psAcCommon namespace instead. Keeping a same-named alias changes the least and avoids pulling every psAcCommon type into scope, where names could clash with the Autodesk namespaces already imported. I need to replace every Bricsnet reference in this file, and a rebuild will catch any I miss. The other aliases, such as BlockMgdDb, stay untouched. The change is purely lexical: the same method gets the same arguments, so a test only needs to confirm the file compiles and block names come out identical.